The sequence-mode check that runs on connect no longer compiles against the current framework. It asks the SI module for its pattern type, and that module type no longer exists. The check should query the PPG module, so connecting still stops when the generator is in Sequence mode.

Right now the connect transaction sends ":SOURce:PATTern:TYPE?" to ParamBase.ModType.SI with a 30000 timeout. If the reply is exactly "SEQ", it throws ModuleBadConditionException tagged with the same SI type. The framework now names modules differently: the sibling models are moving from FPGA, SQA and SCPI_COM_COMPUTER_CCITTMODULATOR to PPG and ED. So SI has to become PPG in both the query and the exception, and the logic stays as it is. The import also breaks, because Remotes is probably a class now rather than a namespace. A static import should still bring in ScpiCommandException and whatever else the catch relies on, without my qualifying each use. I still need to check that this resolves.

The comments that still say "SI module" become out of date, and that is worth a later tidy-up. A test should confirm two things. First, that a "SEQ" reply from the PPG module raises the exception carrying ModType.PPG. Second, that any other reply lets the connection continue.